The comments in the serializer for SongTitleWordServiceCallResponse still describe the status values as FAIL and SUCCESS. The Status enum those comments describe has members named Success and UnableToCompleteOperation, and other code in the project also refers to the newer names. Anyone reading the write and read paths has to guess which comment name matches which member. The comments should name the real enum members, so the described wire behaviour can be checked against the code. The serializer's behaviour must stay exactly as it is.

Today the response writer puts field 1 only when message.status is not Status.UnableToCompleteOperation. Its switch starts with a case for Status.Success, and the comment says that value goes out as 0 after the 0x08 header. The reader maps wire 0 and 1 back to status values, which the comment calls the reverse of WriteSongTitleWordServiceCallResponse. The standalone WriteStatus writes the value unconditionally. Every comment on these paths, including the skip note, the byte example, the reverse-mapping note and the WriteStatus summary, uses FAIL and SUCCESS. Those names no longer match the members the code compares against.

The code is correct and the prose is stale, so I am only rewording comments. SUCCESS becomes Success and FAIL becomes UnableToCompleteOperation, which is the member the skip condition tests. I am not touching the field numbers, the wire values, the skip condition or the throw paths. I could rewrite the comments to describe the behaviour more generally. Keeping the same wording with the corrected names is easier to review, and it keeps these comments consistent with the sibling serializers that are getting the same rename. The odd part stays as documented: the value that is omitted is UnableToCompleteOperation, so a reader leaves its target's existing status when field 1 is absent. WriteStatus still writes that value as 1. The comments have to keep stating both of those facts accurately.

Nothing here changes what the code does, so existing tests should pass unchanged. If there is no round-trip test yet, a useful one would pin that Success serializes to 08 00. It would also check that a response with UnableToCompleteOperation writes no field 1, and that WriteStatus emits UnableToCompleteOperation as 1. Other serializers with leftover old names probably still need a look.